When a sales plan is merged into s_dpt_salesplan, a row that already belongs to another plan gets its monthly amount and day count overwritten, but its daily amount (st_day_sums) stays at the old value. That leaves monthly and daily figures that disagree. A matched row's daily amount should always be the new monthly total divided by the month's days, whichever plan first wrote the row.

Right now intoDptSalesPlan runs a MERGE that inserts new rows with cz_id = @id. On a match it updates m_sums and st_day_nums and leaves cz_id alone. After that, a separate UPDATE recomputes st_day_sums = m_sums / st_day_nums, but only WHERE cz_id = @id. So a matched row owned by another plan keeps its old cz_id and never gets its daily amount recalculated. It ends up with a fresh monthly total and a stale daily figure.

I don't want to widen the trailing UPDATE or reassign cz_id, because keeping the owner's cz_id is the documented behaviour. Instead I'll set st_day_sums in the WHEN MATCHED branch from b.sums divided by dbo.func_get_days(b.st_year,b.st_month), the same expression that feeds st_day_nums. That way the day count is the current one. The trailing UPDATE stays as it is for inserted and own rows. The division follows whatever type m_sums has, so rounding should match the existing recalculation. The sibling file has the same merge and needs the identical fix, and its comment needs updating too. A test should merge a plan over a row owned by another plan, for example 28000 for a 28-day month, and assert st_day_sums becomes 1000 while cz_id is unchanged.